The ad-group listing and update code in the AmazonPPC business layer still uses its own enum member names: Enabled/Paused/Archived, Today/Two/Three/…/ThisBefore, UpdateAdGroups, SponsoredProducts/Display/Brands. The services are moving to one shared set of enum definitions, so this code no longer lines up with them. It should use the shared names without changing any behaviour. The same status filter, date window, API endpoint and campaign type must still result for each request, so the ad-group screens keep returning the same rows and updates still reach Amazon.

This file filters ad groups by status and by a statistics time window, and it pushes ad-group edits to the Amazon API. It branches on StatusEnum.Enabled, Paused and Archived. For the time window it switches on StatisticsTimeTypeEnum members with names such as Today, Two, Three, Seven, Fourteen, Thirty, ThisWeek, ThisYear and ThisBefore. On update it calls UpdatePartAdvert with AdvertApiTypeEnum.UpdateAdGroups and a CampaignTypeEnum of SponsoredProducts, SponsoredDisplay or SponsoredBrands. The neighbouring services each had their own spellings for the same ideas: Chinese member names, NULL, all, 全部, 请选择. Those are all being brought onto one shared vocabulary with None as the empty value. This file has to follow, or it will not compile against the shared types.

I am renaming at the use sites and leaving the logic alone. I could add aliases or keep a local copy of the old enums, but that would keep two vocabularies alive, which is exactly what the consolidation is meant to end. The shared names are the ones the rest of the layer now uses.

The mapping has to follow what each branch does, not what its old name says. Two only adds a condition for the single day before today, so it becomes YesterDay. Three goes back two days with today included, so it becomes Last3Days. Seven, Fourteen and Thirty become Last7Days, Last14Days and Last30Days, keeping the offsets -6, -13 and -29. ThisWeek, which starts at nowFirstDate, becomes Weekuntil. The tricky one is ThisYear. Its bound is actually the first of the current month, so it maps to Monthuntil. ThisBefore, which starts at 1 January, maps to Yeatuntil. I update the comment that points from one to the other. The spelling of Yeatuntil is unclear, but it is the shared member name, so I use it as it is.

Status needs extra care because the enum name is interpolated straight into the SQL through {req.Status}. With the lowercase members enabled, paused and archived, the generated c.state filter compares against the lowercase text. The Paused branch already writes c.state = 'enabled' literally, so the lowercase form lines up with the state text this code already uses. With the old capitalised names, the match probably depended on a case-insensitive collation. The None guard stays as it is.

For the update path, the ternary on modle.CampaignType stays the same: it lowercases the value, checks for sponsoredProducts, then sponsoredDisplay, and falls back to everything else. Only the targets change, to sp, sd and sb, and the endpoint becomes AdvertApiTypeEnum.adGroups. I adjust the comment so it says sb instead of SponsoredBrands. Other callers that pass the old AdvertApiTypeEnum or CampaignTypeEnum names, or that use Description attributes on these enums, still need a look. For example, the campaign service builds its SQL from GetDescription on CampaignTypeEnum.

Tests should confirm that, for a fixed nowDate, each time option yields the same ReportDate condition as before. The important pairs are Monthuntil giving the first of the month and Yeatuntil giving 1 January. Tests should also check that each status produces the same c.state and servingStatus conditions, and that an update for each campaign type reaches UpdatePartAdvert with adGroups and the expected sp, sd or sb value, with anything unrecognised still falling to sb.